The Visual Watch tool window's control carries its own full copy of the tool-window plumbing: the status line, the disabled flag, visibility tracking, activation focus, and the load/disable status updates. Live Watch, Trace Data and other windows carry near-identical copies, so any fix or behaviour change to how status, disabling or visibility works has to be repeated in every one and can drift. The Visual Watch control should keep exactly its current behaviour and texts while using one shared implementation of this plumbing, so that all these tool windows behave the same way and are maintained in one place.

Right now VisualWatchToolControl is a UserControl implementing IToolWindowBase directly. It owns a _Status TextBlock, a _Disabled flag, and an UpdateStatus(bool) method. That method shows "Visual Watch is not available." once disabled, "Loading..." while loading, and otherwise "Add an expression from the debugger to plot its values." The control also implements IsToolWindowVisible, the TitleChanged event, and OnWindowDisablingFromArbitraryThread. That last member sets the flag and marshals UpdateStatus through Dispatcher.BeginInvoke. Beyond the texts, this block matches the ones in Live Watch and Trace Data.

I'm pulling that block into an abstract StatusToolControl base class. Its constructor takes the unavailable text, and it has an abstract StatusText property for the idle message. The Visual Watch control then passes its unavailable string to the base constructor and overrides StatusText with its idle string. The constructor still calls UpdateStatus(false), so UpdateStatus has to be protected in the base. _Status also has to be protected, because the constructor keeps using it. I'm choosing a base class over a helper object because every member is an IToolWindowBase implementation the host calls on the control itself. Inheritance removes all of that duplication, and IToolWindowBase.IsEnabled can still combine the base's _Disabled with the UserControl's IsEnabled.

Trace Data needs a computed idle text, since it depends on Controller.Session. That's why StatusText is a property and not a fixed string. The same base-class migration has to happen in Live Watch and Trace Data, and other windows such as Code Explorer are getting a similar treatment. Tests should check three things. The Visual Watch status text is unchanged in all three states. The disable path still updates on the dispatcher and makes IToolWindowBase.IsEnabled return false. The visibility callbacks still drive IsToolWindowVisible.